The setup wizard's cardholder step fails on a later batch of cardholders. When it checks new entries against the users already stored, the lookup by name fails instead of finding a name that is already taken. The wizard should spot a stored user's name, just as it spots an existing ID, so duplicate cardholders are not created.

Today `GetAllUser` runs `SELECT * FROM users`, so the table it returns names the person's column `Name`. The wizard's cardholder step (pnlWUser.xaml.cs, around lines 344-363) checks the stored users first by `UserID` and then by `UserName`. `UserID` exists, so that filter works. `UserName` is not a column of this table, so `DataTable.Select` probably throws for the unknown column rather than returning a match. I could rewrite the wizard to filter on `Name`. Instead I keep the wizard as it is and alias the column in the query as `SELECT *, Name AS UserName`. Because `*` stays, every other caller of `GetAllUser` still gets `Name` and every existing column. The `isActiveOnly` filter and the ordering stay the same. I also update the summary comment to say why the alias exists.

The test stores one cardholder through `User_AddNewUser_Simple`. It then confirms three things: an unused ID finds nothing, the stored name finds exactly one row, and an unused name finds nothing. It quotes values the way the wizard does, doubling apostrophes. It removes its rows from both `users` and `userinfo` in a finally block.